Job 21, the fragment raid, has no end-to-end test. A player should be able to open the gem upgrade from the inlay screen and combine five green fragments into a ruby. Tapping the fragment should then open the raid screen, which lists a rival holding green fragments. Winning that fight should take one of her fragments, show a message, and add an entry to the raid record. Without a test, a regression anywhere along this path would go unnoticed, so the full flow needs coverage next to the other job tests.

The other job tests in this file follow a fixed pattern: a GameSession is entered with a role set up through EnterWithRole, UI paths are clicked with game.Run, game.WaitFor waits on text under a node, and the server world is checked through game.Server.WithWorld. Job 22, the soul catcher, already has a test like this. Job 21 does not, so I am adding one that uses the same helpers and adds no new infrastructure. To reach the forge I use WearSword, then ForgeFunction, EquipForge/InlayButton and InlayUI/DiamondUpgradeBtn.

For the setup, my role gets 7 green fragments at Pieces[0], and a second account, eve@mail.test, gets a role "Eve" with 3. Combining five should leave 2, so I wait for the fragment item's count to go from "7" to "2" and for the "Fragments combined into a gem!" message. I also assert that World.CountOf(role, 4) is 3. I am assuming item 4 is the ruby and that the role starts with two of them, which I should confirm against the world setup. The combine only fires once, so the count going from 7 to 2 also checks that the cost is exactly five.

Next I click LowIcon on that same item. I expect SnatchingUI to list Eve in CompetitorList, and clicking her entry should lead to a win in FightUI. I am assuming the fight result is deterministic for a level-1 rival, and I need to check that before relying on it. After the win and btn_OK, the test pins the win message, the RecordList line naming Eve and the green gem, and final server counts of 3 for me and 2 for her. Checking both sides confirms the fragment actually moved from her to me rather than being created.